On Mono, this dialog's grid column headers come out blank. Their height comes from Font.Height, which is the height of the Latin fallback font and is lower than the Japanese text, so Mono's grid does not draw the header text. The headers must show their Japanese captions, as they do on .NET.

In dRCondition the grid sets ColumnHeadersHeightSizeMode to DisableResizing and a fixed ColumnHeadersHeight of 1.2 times .Font.Height. Under Mono, Font.Height reports the Latin fallback font, which is lower than the Japanese glyphs. Mono's grid draws no text that does not fit whole in a cell 4 px lower than its row, and it does not grow rows to fit their text the way .NET does. So the header text is dropped. PF_TEXTHEIGHT in BasForm already measures "あ" with TextRenderer, and it is the height to use.

I keep the 1.2 factor and the CType conversion, and I only swap the source height. I also update the comment, which should now say text height. The same pattern appears in dRMailNumberTable, dRInOutSetting, dRDropFieldSet and BasForm's list grid. FRReserve's RowTemplate height becomes PF_TEXTHEIGHT plus 4. The PF_TEXTHEIGHT summary should describe these grids generally. A test on Mono should confirm that the header captions are visible and that on .NET the headers are at least as tall as before.